MainForm is split across several partial files, and many of them declare the same members again. Examples are frame, videoParam, wifiCameraVideoParm, the radio buttons rd7500, rd4000 and rdlowlight, and the whole set of xw32 and G3 ShenWu picture-setting fields and flags. C# does not allow the same member to be declared twice in one class, so the form does not build. I want each member declared exactly once across the partial files. The colour-temperature and white-balance behaviour must stay as it is, including the starting values these settings have when the form opens.

The file I'm working on declares a long list of private and public members that other parts of MainForm also declare. These include frame, wifiCameraVideoParm, videoParam, G3_WBfanWeiBox, is_G3_ShenWu, the xw32 and G3 ShenWu default and current values, the Is_FenGuangXi, IsWiFiCam, IsShenWu_first, IsG3_FW and is_wx32 flags, and rd7500, rd4000 and rdlowlight. Every declaration in this file except is_G3_ShenWu has no initializer. Because all these files are partial declarations of the same class, the compiler sees one class with duplicate members and rejects it. The fix is to strip this file down to the members it alone owns, such as RdShenWu and the capture-mode handler, and leave one declaration of everything else elsewhere.

I could rename the fields per file, but that would split state the handlers clearly share. For example, the colour-temperature handler reads the values that the ini-loading code fills. Keeping a single shared field is the only reading that matches how the code uses them. The same cleanup is needed in the sibling partial files, which declare frame, videoParam and the GongYe, ShenWu and ShenWu_2 blocks again. I'll drop those copies there too. In one sibling file I'll keep wifiCameraVideoParm and rdlowlight, so those stay declared once.

The real hazard is initial values. One sibling copy set the ShenWu defaults and current values to 50, auto white balance and auto exposure to true, R, B and exposure to 0, and IsShenWu_first to true. The copies here have no initializers. If the surviving declaration ends up without initializers, IsShenWu_first starts false. Its comment says it is cleared after the first WiFi selection, so the once-per-session defaults sync would probably never run, and the sliders would start at 0 instead of 50. I still need to check which declaration of each field survives and make sure those values go with it. I also need to confirm that is_G3_ShenWu and G3_WBfanWeiBox are declared somewhere else, because nothing in the remaining lines of this file declares them.

For testing, the first requirement is a clean build with no duplicate-member errors. Beyond that, a test should open the form and assert that IsShenWu_first is true, that the xw32 and G3 ShenWu values are 50, and that the auto flags are true. After a first WiFi colour-temperature selection, it should check that the defaults were synced and that IsShenWu_first is cleared.